Some protobuf types that travel only nested inside other messages have message ids, but they are not typed as hotfix messages. These are the chat user info, the public chat message and the red packet info. The message plumbing should recognise them like every other message class, so registering, pooling and decoding them is consistent.

M_ChatUser_Info (10185) and M_ChatMessage_Public (10187) each carry a MessageAttribute with an id. They implement only Google.Protobuf.IMessage. M_RedPacket_Info (10304) in the red packet file is the same, though it uses ETModel.MessageAttribute. Hotfix code that works by opcode probably expects every attributed class to also implement the project's own IMessage. That code scans for the attribute and then casts, or uses MessagePool as a plain message. These three would then be skipped or fail the cast, even though their ids are registered. The fix is to add IMessage next to the protobuf interface on all three.

Removing the attribute would also end the mismatch, but it would drop ids that may already be relied on. So I keep the ids. These classes have no RpcId or ActorId. That should be fine, because those fields probably belong to the request, response and actor interfaces rather than IMessage, but I still need to check that IMessage asks for nothing they lack. A test should check that 10185, 10187 and 10304 resolve to these types through the opcode lookup, that the lookup accepts them as IMessage, and that they still round-trip when nested inside their parent messages.